In DisableRenderer's Awake, the local names make the code hard to read. The renderer array is called renderer1, and the collider loop uses c for the array and g for each element. I want descriptive names so the method reads clearly, with no change to what it does.

Awake collects every Renderer on this object and its children and disables each one. When disable_colliders is set, it does the same for colliders, including those on children. The logic is fine. The trouble is naming. renderer1 suggests a single renderer but holds an array. In the collider block, c is the array and g is the element, which reads backwards because g suggests a GameObject. I am renaming the arrays to renderers and colliders and the loop variable to c. This matches a wider tidy-up of vague locals, such as nn becoming dir in DirectionVector.

I am only renaming locals. The serialized field disable_colliders keeps its name, so scenes and prefabs keep their settings. Behaviour stays identical, and the code runs in Awake as before. There is nothing new to test beyond confirming that renderers and colliders on the object and its children are still disabled when disable_colliders is true.